The JSON-handling event handler in this view works out the payload after the first comma in `e.Uri` twice, once to set `MaxJsonLength` and once to deserialize it. There is also an empty `Page_Loaded` handler left over. This is a cleanup request: the payload should be extracted once, the dead handler should go, and behaviour should stay as it is.

The handler calls `e.Uri.Substring(e.Uri.IndexOf(',') + 1)` two times. The first result sets `javaScriptSerializer.MaxJsonLength` and the second is passed to `Deserialize<Dictionary<string, object>>`. Both calls produce the same string, so doing it twice is redundant, and a future edit could easily change one and not the other. I'll put the result in a local `json` and use it in both places. The length limit and the parsed text then come from one value by construction. If `e.Uri` has no comma, `IndexOf` returns -1 and the whole Uri is used; that was already the case and does not change. `Page_Loaded` has an empty body, so I'm removing it. Before that I still need to check that nothing in the XAML wires `Loaded` to it, because that would stop the page from compiling.

A test should check that a Uri like "x,{...}" still deserializes into the same dictionary fields. It should also check that a large payload is still accepted, since the length limit follows the text.